In PortalManager, the loops that hide and reshow objects during portal travel use the generic loop variable name `obj`. This makes the code harder to read. The variable should say what it holds, matching a wider cleanup of vague `obj` names elsewhere. Behaviour must not change.

In PortalManager, two loops walk over `objectsToHideOnPortal`. One is in `PortalExit` and calls `SetActive(true)` on each entry. The other runs after `SceneManager.LoadScene(currentPortal.TargetScene, LoadSceneMode.Additive)` and calls `SetActive(false)`. Both name the loop variable `obj`, which only says it is a GameObject, not why it is being toggled. I am renaming it in both loops to `objectToHide`, to match the field it iterates. I keep the name the same in both places, including the loop that re-enables objects, so the two read as a pair. The same cleanup is renaming `obj` to `pickup` in `HitPickup` on the player collision side.

This is a rename of local variables only. The loops still touch the same collection in the same order with the same `SetActive` values, so nothing outside these loops depends on it. No test needs to change. The only thing to check is that the project still compiles and that portal enter and exit still hide and restore the listed objects.